GraphicsUnit.Millimeter.UnitToPixelFactors() returns a meaningless factor of (0, 1). Any size given in millimetres therefore collapses horizontally and stays unscaled vertically. It should scale like the other physical units do at 96 DPI, so that millimetre measurements convert to sensible pixel sizes.

The UnitToPixelFactors switch gives each physical unit a factor at a fixed 96 pixels per inch. Inch returns (96, 96), and the existing tests expect Point to be 96/72 and Document to be 96/300. Millimeter instead returns (0, 1), which zeroes X and leaves Y unscaled. It looks like a leftover placeholder, not a deliberate choice. An inch is 25.4 mm, so the correct factor is 96f / 25.4f on both axes. I keep it as the same float expression the other cases use rather than a rounded literal, so it matches their style and its precision.

In the test file I add an assertion beside the other units: Millimeter equals new PointF(96f / 25.4f, 96f / 25.4f). Writing the expected value as the same expression avoids float-comparison trouble. The Pixel and World expectations stay as they are, and the new line sits just before them.